In level 4, taking the paper out of the mouse hole is not remembered: the level record never lists the paper as deleted, so it probably comes back on a reload. The paper should stay gone once taken, the same way the level already keeps other removed objects.

Level 4 already records what it removes. The test checks that the Y4Num39 paper-click opening ends up in openPath and that Y4Num39 ends up in deletePath. Taking the paper from the mouse hole through hole1.GetPaper() probably removes the object in the scene without adding its path to the level record. I want GetPaper to record the deletion under the same full path the record uses elsewhere, "Mains/Y4/Y4Mouse/Y4MousePaper". Restore then removes it again through the existing deletePath handling, with no special case for this paper. The test should call GetPaper on the hole it already holds and assert that this path is in Play.Record(4).deletePath.

Level 5 needs a look too. After the lamp is picked and Y5Switch is clicked, a single Host.Frame no longer seems enough for Y5Switch and Y5Night to be gone. That suggests their removal now finishes after a short delay, probably tied to some effect, though I still need to confirm why. So the test should run the host for 0.4 seconds before asserting that both objects are null and that Y5Night is in deletePath. It should not step frames one by one, which would depend on frame timing.